The "send test e-mail" action on the e-mail account edit screen has to keep working now that the e-mail sender's call has changed. An administrator should be able to enter an address, get the success notice, and have the message actually delivered.

Right now the test-mail branch builds the subject from the store name and a locale resource, and takes the body from a resource. It then calls _emailSender.SendEmail with six arguments: the account, subject, body, fromAddress, the account's DisplayName and model.SendTestEmailTo. The sender's SendEmail probably now takes one more argument after the recipient, so this call site no longer lines up with it. I still need to look at the sender to confirm what that slot means.

A test message needs nothing in that slot, so I'll pass null explicitly. The alternative would be a default value on the sender, but an explicit null keeps this call reading plainly. I still have to check that the sender treats null as "nothing to add" and doesn't throw on it. The success notification and the rest of the branch stay as they are.

A screen-level test should pin this down. It should open an account's edit form, post sendtestemail with a unique SendTestEmailTo, and assert two things: the response contains "notification success", and a message for that recipient reaches the SMTP sink.